Going straight from pointing to a fist breaks selection. For a few frames the extended-finger count is still catching up, pointing finds no finger, and an error is logged. The same lag breaks the velocity averaging used for translation. The hand should simply make no selection during that gap. Translation should keep following whichever fingers are extended right now, with no errors.

Today the gesture commands act on the debounced count, `_nExtendedFingers`, but index into `_extendedFingers`, the list of fingers extended this frame. When a pointing hand closes into a fist, the count probably still reads one for a few frames while the list is already empty. `SelectByPointing` then reads `_extendedFingers[0]` and throws. The two velocity loops in the translation code also run up to `_nExtendedFingers`, so they can index past the end of the list. They also divide by the wrong count.

I'll leave the debouncing alone and make the consumers read the live list. `SelectByPointing` returns early when the list is empty. Both velocity loops iterate over `_extendedFingers.Count` and divide by it. That way, during the settling window, translation follows the fingers that are extended now. The selection test should go from pointing to a fist, wait until the target is deselected, and check that nothing was written to stderr. The manipulation test should go down to the index finger alone, moving upward, and check that the target still rises within five frames.